The treatment grid no longer builds against the current system-management and treatment-list API. Sibling grids (stills, sources, outputs) are being moved to that API, and this one has to follow. Today it still calls the old forms: adding a treatment without an explicit ID, the separate new-ID helper on the list, the old register-set option, typed register indexing, and a transparency flag in the summary text. The grid must compile and behave as before. Adding, inserting, importing and exporting treatments should still give each treatment a fresh ID, with its register pointing at that ID.

Right now the grid calls `smc.AddTreatment(access, t)` with only the treatment. It gives a new treatment an ID through `_treatments.AddNewID(...)` or `tl.AddNewID(...)`. It writes registers with `RegisterSetOptions.Unlocked`, reads `rl[registerID]` straight into a `Register`, and, when exporting, looks up treatments by scanning with `Keys.Contains` and then `FirstOrDefault(x => x.ID == id)`. The summary builder also appends "TP, " when `t.TransparencyActive` is set. None of these match the API the other grids are moving to.

From the way the neighbouring controls are changing, the treatment list now looks keyed by ID. Adding an item under -1 appears to be how it hands out the next free ID. `AddTreatment` wants the ID passed explicitly, and the register list indexer returns an untyped value. The register option that replaces `Unlocked` for these writes is `Overwrite`, and the stills grid uses the same one. The transparency flag is probably no longer on `Treatment`. I still need to confirm that before I drop the "TP" code, because it changes the summary text users see.

I could write a small adapter that keeps the old names, such as `AddNewID` or a one-argument `AddTreatment`, and forwards them to the new calls. The other grids call the new API directly, though, and a shim would hide the meaning of "add under -1". So I'll call the new methods in place and update the comments to say that adding under -1 assigns the ID. In the export path the list is now keyed, so `ContainsKey` plus the indexer replaces the linear search. `contentIds` still sets the order, and IDs missing from the list are still dropped.

Ordering is the main thing to keep intact. In the insert path, in `AddFromFile` and in the new-treatment dialog path, the ID has to be assigned before the `Register` is built, because the register stores `t.ID`. The existing pattern stays: assign the ID, set the register, then add the treatment. `AddFromFile` still fetches the list again on each pass, so every new ID comes after the ones given out earlier in the loop. The default-item and seeding paths pass `t.ID` while it is still -1. I need to check that `AddTreatment` with -1 really assigns an ID, since those paths never called the list's add-under-minus-one first.

A few edge cases. The cast `(Register)rl[registerID]` still lets a null entry through, so the `reg != null` check keeps working. If the indexer throws on a missing key instead of returning null, the earlier bounds check may not cover it, so that behaviour needs a look. I also need to confirm that `Overwrite` replaces an existing register at that slot the way `Unlocked` did, and doesn't refuse or behave differently when the slot is locked. The summary string still trims its trailing ", " or handles the bare '(' case the same way. Only the set of codes it can contain gets smaller.

Tests should check these things. After inserting several treatments, and after importing several in one `AddFromFile` call, each treatment has a distinct non-negative ID that follows the previous one, and each register's `LookupID` equals its treatment's ID. Export returns treatments in `contentIds` order and skips unknown IDs. Restoring from a register gives the treatment the register's `LookupID`. The summary text for a treatment with no active properties, and for one with several, matches the expected codes, with no "TP" in either.